The menu and cursor code keeps its analogue-stick accumulators under names that say nothing: m_ii in this screen's row selection, the same m_ii in the loop-bank chooser, and m_xx and m_yy in the grid cursor. A reader has to trace every use to learn that each holds built-up stick deflection that steps the selection at ±1. I want these fields named for what they hold, consistently across the screens that share the pattern, so the input handling reads plainly. Behaviour must not change at all: dead zone, rate, d-pad interplay and resets all stay exactly as they are.

In this screen, m_ii is a double that gathers left-stick Y travel. Each update it is decreased by Y times deltaTime times 20. It resets to zero whenever the deflection is under 0.2, and also on every d-pad up or down edge. Once it passes +1 or −1, m_row moves by one and the value goes back to zero. It is also cleared in the reset block next to m_fade and m_column. The doc comment already calls it a "stick accumulator", and the inline comment explains the sign flip. The name itself is the only opaque part.

I'm going with m_stickTravel, because "stick travel" is already how the nearby comments talk about it. I'll use that same name in the bank-selection screen, which repeats the pattern exactly. For the grid cursor, which tracks two axes, I'll use m_stickTravelX and m_stickTravelY. I'm not going to pull the accumulator out into a shared helper. The screens differ enough that a helper would be a real refactor rather than a rename: this one and the bank chooser have a dead zone and d-pad resets, while the grid clears both axes in an else branch. While I'm in the bank chooser, its local ii and aindex in the slot-index lookup also deserve clear names, filledSeen and bankIndex. I'll reflow the comment that mentions the field so the longer name still fits the line width.

Since this is purely a rename, the real risk is missing a reference. That covers the decrement, the dead-zone reset, both d-pad resets, both threshold checks, and the reset block. The compiler should catch anything I miss. A test only needs to confirm that behaviour is unchanged. At full deflection the row should step about every 0.05 s. Deflection under 0.2 should never move it. A d-pad press followed at once by stick movement must not double-step.